When I'm on the world map, the host's status dump shows lives, audio settings and left-hand mode. It doesn't say whether today's ladder mini-game has been offered, or where the ladder runner is when it's in the scene. Without that, ladder problems on the world map are hard to diagnose from the status output alone.

On the "2_WorldMap" level, when StaticUIInfor.WMC is set, the status printout currently gives the life count against UC.GetLifeMax(). It then prints one settings line with music volume, effects volume and StaticUIInfor.UC.GetLeftieflag(). I'm adding StaticUIInfor.UC.GetLadderflag() to that same settings line as a "ladder game offered today" field, because it is another per-user flag held by UC and belongs with the others. A separate line would only add noise.

The runner's location is trickier, because StaticUIInfor.CRM may be stale or unset when no ladder game is running. So I only print it when GameObject.Find("ParentObj(Clone)") finds the spawned ladder object. I'm probably assuming CRM is valid whenever that clone exists, and I still need to confirm that. The location goes through the existing Where helper, so it reads like the other location output. A check should confirm that the runner line appears only while the ladder object is spawned, and that the flag reflects today's state.